The shared error-code enum and the app use different names for the same codes, and some codes the app relies on (83, 84, 315–318) have no entry at all. The enum should accept the app's names and cover those codes, so both sides can refer to the same values.

Today the enum ends at EcoModeNotActiveInNetwork = 400. The app refers to several of its codes by other names. Codes such as NoWallBoxFound, NoFirmwarePackageFound, NoDeviceProfileFound and DeviceIsInBucketNetwork already exist under the shared names. Others, like 83, 84 and 315–318, are missing entirely. Renaming the existing members would probably break callers that use the current names. So I alias each app name to the existing member, for example WbNotFound = NoWallBoxFound, and add the missing codes with explicit values. That keeps one numeric source of truth. The DeviceCommand enum gets the same alias treatment, and DeviceParameter gains SupplyThreephaseGridMaxPower.

Aliases share values, so Enum.ToString and Enum.GetName on those values may return either name. Any code that serializes this enum by name, or switches over it, still needs a look, because duplicate case labels would not compile. The new 83 and 84 sit just past the eco-mode range 73–82, so a range check there still excludes them. Tests should pin each alias to its original's value and each new numeric code.